Dragging a volume slider does nothing until something separately calls the settings' volume-change method. The main-menu test has to tap that call by hand, and the pause window's in-game sliders never apply or save their value. A drag on any music or sound slider, in the menu or the pause window, should save the volume, apply it to the audio sources and update the matching slider.

Right now the harness handles a "drag" by setting a public field on the component through reflection. Nothing is listening to the sliders either. So setting MusicSlider.value changes the number and fires nothing, and the menu test has to follow each drag with an explicit Tap of Settings.ChangeMusicVolume or ChangeSoundVolume with "false". That hides the real gap. A player dragging the slider would get nothing, and the in-game sliders on the PauseWindow have no path at all to ChangeMusicVolume(true) or ChangeSoundVolume(true).

I want the scene setup to wire each slider's onValueChanged to the right call. The menu sliders pass false and the in-game ones pass true, matching the flag the test tapped by hand. The drag also has to go through the value property setter, so I'm switching the harness from GetField to GetProperty. The property setter is what should fire the event, which is likely why the old field path never did. The usage comment needs updating too.

Once that's done, the manual taps come out of the existing test. I'll add a test that opens the pause window, drags MusicSliderInGame to 0.6, and checks three things: the VolumeMusic pref, the main MusicSlider value, and the MusicSource volume. That way the in-game path saves the volume and syncs back to the menu. One thing to look at is whether updating the other slider fires its own listener and loops back, so the values must settle.